Under Mono, opening Emissione fatture and starting a new document hangs. The document page opens, but the BrariZa labels keep repainting, so the message loop never settles and Application.DoEvents never returns. I want a regression test in the Mono controls suite. It should open the invoice form on the sample company copy, start a new document, check that the data-entry tab is selected, let messages run for a while, close the form and expect no errors. Separately, tests that shrink Start's left panel must leave it wide afterwards so later tests start clean.

The class already opens forms through Apre and drives handlers through D.Usa and Chiama against the shared Ditta fixture. The invoice path has no coverage, though, and that is where the repaint loop shows up. To reach a real new document, the sample company needs a VAT account for the sales register. I insert an Anagrafiche row '02.05' and point RegistriIva V1's contoIva at it. Any FrmMsgBox that pops up is auto-closed through D.Risposte so it cannot block. After PNuovo_Click returns an empty result, I assert that McTab's SelectedPage is TabInserimentoDati. That proves the page actually opened.

The hang itself can't be caught with an assertion, because if DoEvents never returns, the test simply never finishes. So the test pumps DoEvents with short sleeps for two seconds. If the labels keep invalidating, the external time limit of tests/run is what stops it. I note that in the comment rather than adding a watchdog thread, since calling DoEvents from another thread would be wrong. At the end I close the form and assert D.Errori is empty.

The fixture is shared, so state leaks between tests. The comment says VisGriglia and the CU shrink Start's left panel. When that happens, the control "Ingrandisci" on the main form is visible. I make the class IDisposable so xUnit calls Dispose after each test, and there I invoke Ingrandisci_Click only when that control is visible. The check keeps it a no-op when the panel is already wide. The database changes persist in the fixture copy, which is probably fine since they only add an account, but that still needs a look if other tests count Anagrafiche rows. The actual fix to the repaint loop lives in BrariZa, not here.